In the driver download form, the field holding the full set of model names is called `tempchear`. The name is unclear and suggests a temporary search buffer, yet the field is the master list that the combo box filter draws from. I want it renamed so that its purpose is obvious to anyone reading the filtering and fallback logic. Behaviour must not change.

Today `tempchear` is filled on load from `ModelList`, and its contents are pushed into `CmbModelList`. It is then used as the source when the combo box is filtered: the box is cleared, `listNew` is reset, and every non-null entry is considered again. Further down there is also a fallback. If the list is still empty, it is filled from the keys of `DicModelInfo` and loaded into the combo box. So it is the canonical list of every model name, and `listNew` is the filtered subset. The name reads like a temporary search helper, which makes the filter code easy to misread.

I'll rename it to `allModelNames` and change every place that reads or writes it: the declaration, the load loop, the filter loop and the empty-list fallback. I'm keeping this a pure rename. Merging it with `ModelList` or adding other cleanup would be a behaviour change and belongs in a separate step. The field is private, but the rest of the partial class, probably including the designer file, still needs a search for leftover references before it will build. No new tests are required. A check that filtering and the fallback still fill the combo box the same way would confirm that nothing shifted.